The buff test that builds every Buff subclass through reflection assumes each one takes an item and a duration. Some buffs no longer take a duration, so that test throws before it checks anything. It should also cover buffs built from the item alone.

Right now BuffTests finds all the buff types, checks that there are at least 12, and calls Activator.CreateInstance(type, new UsableItem(), 30.0f) on each one. It then sets every writable property that is not declared on Buff to 3, 4, 5 and so on, and checks the values. A buff whose only constructor takes just a UsableItem has no match for those two arguments, so Activator throws MissingMethodException and the loop stops at that type. This probably comes from the wider item and save rework, where buffs are now serialized in the class save data.

The smallest fix is to ask for a (UsableItem, float) constructor with GetConstructor and use it when it exists. Otherwise I construct with the UsableItem alone. I choose this over rewriting every buff to take a duration again, because the production signatures are what should decide it, not the test. The property round-trip stays as it is. A type with neither constructor will still throw, which is the right result. The test should still check the count and the values of each settable property on both kinds of buff.